The scripted host lets a command call a game method wired to a button even when a player could not press that button. The button may be hidden, its window may be closed, or it may be locked. Only four buttons are checked today, and only for being usable, not for being shown. So tests can buy stages, hire talent, pick timeline slots or place props that the real UI would block. Commands should be refused whenever the matching button or its window is not on screen or not usable. Separately, a bare "touch" with no coordinates should lift the fingers that are down, so drags end the way they do on a device.

Right now Call looks the full target string up in wiredButtons, which maps a method to exactly one button name. If that button's Button component is not interactable, Call prints "the button is not usable now" and returns. There are two gaps. The lookup happens before the "Object:" prefix is split off, so a command like "Talent5:TalentSelect.SetCurTalent" can never match an entry. The check also ignores whether the button, or the window around it, is active at all. SetVendor can run with the construct window closed, and HireTalentFunction can run after its window is hidden.

Many of these buttons depend on the command's arguments. BuyAStage 2 and BuyAStage 3 are different buttons in stageButtons. SelectATalent n maps to talentDealershipButtons[n]. SelectTilelineTile names the slot object directly. SetCurTalent depends on the talNumber of the TalentSelect on the named object. Some commands also need two things to be usable, such as the construct window plus the specific prop button. A fixed string-to-string map can't express that.

So I'll turn each entry into a function from the object name and argument array to a list of object names. I'll move the lookup after the prefix is parsed, so the bare Type.Method is the key and the object name is still available. The rule becomes: refuse if any listed object is not activeInHierarchy, or if it has a Button component that is not interactable. Windows such as sellObjWindow, ConstructWindow and HireTalent.obj carry no Button, so the component must be null-checked and only their active state counted. The other way would be to add guards inside the game methods, but the point is to mirror what the UI allows, and the host already owns that policy. The marketing buttons map to buttonsToDisable[0..2] by method.

SetVendor needs the construct-window button for a prop type. That mapping belongs in Scenes alongside the food and misc type tables, and I'll call it from here. Types without a lockable button should probably fall back to the window itself. Scenes also has to point lockedBtns_Stages at the stage buttons, so the button BuyAStage checks is the one the game locks. Existing tests will need updating. Some must open the construct window before SetVendor. The stage-purchase test should expect a refusal for the locked stage, and it should check notEnoughMoney on the unlocked-but-unaffordable case instead. StartFestival is now gated on festStartButton, so the test should press it after the wait rather than rely on anything else.

For touches, the touch command builds fingers from the coordinates. With none given, it currently sets an empty touch array, so fingers just vanish without a TouchPhase.Ended frame. Scripts like Objects, which react to a lift, never see the drag finish. When no coordinates are given, I'll add an Ended touch for each current Input.touches entry, keeping its fingerId and position. That lets the drag test use plain commands instead of setting touches by hand.

The tests should pin down several cases. A bought talent's shop button refuses SelectATalent, so a hidden HireTalent window stays hidden. A filled, non-interactable timeline slot does not open the talent scroll box. A locked prop button, such as the cookie stand, leaves cash unchanged even with the window open. A drag ended by a bare "touch" leaves the stage where it was dropped. A second touch-and-lift afterwards should not move the stage again.